The issue model class in ErpWeb.Services.Models doesn't compile, and neither do several similar model classes. Their own code and their callers, such as DTO readers and search classes, refer to column properties that no file declares. The project needs to build again so the columns can be read and written through the models as the callers already expect.

This model is a partial class. The only thing visible here is its tail, a method that builds a string ending in "\"ID\":" plus the id. The class and its callers use column names such as EntryID, IssueTypeFK, IssueSummary, IsResolved, SysRowVersion and the audit fields CreatedBy, CreatedOn, UpdatedBy and UpdatedOn. None of those is declared in any part of the class, so references to them fail. The same gap probably runs through sibling models like the exception, processing-action and pay-group classes, so I'm fixing them all together with the same comment and style.

I'm declaring plain auto-properties on the class itself rather than rewriting the callers, because the callers already agree on these names. The types have to match the columns: nullable int for the optional foreign keys and audit users, nullable DateTime for the optional dates, non-null for required fields like IssueTypeFK and IsDeleted, and long for SysRowVersion. The risk is declaring a name twice if another partial file already has it, so I'll check that. A build of the whole services project shows whether the set is complete. A round-trip test through a DTO reader should confirm that each column maps to the right type, with special care for the nullable ones.